The ajax response handler in the web server is littered with explicit `(JToken)` casts and `(object)` casts when values are added to the response JSON or serialized. They make the code noisy and harder to read and review, and they hide what is actually being added. Please tidy these spots so the values go in directly, keeping the JSON sent to clients exactly as it is now: same keys, same values and same formatting in both development and normal mode.

In the ajax response builder, every `json.Add` call wraps its value in an explicit `(JToken)` cast. This covers the `siderr` flag on unauthorized requests and logout, the dark-mode `on` flag, `languages`, `language_default` and `authorized`. The final serialization also casts `json` to `JToken` before calling `ToString` with the development-mode formatting. The casts add nothing. Newtonsoft's `JToken` has implicit conversions from `bool` and `string`, and `JObject` already derives from `JToken`. So `JObject.Add(string, JToken)` accepts these values as they are, and `JObject.FromObject` takes `object`, which makes the `(object)` cast on `Text.GetAvailableLanguages()` pointless too.

I'm dropping only the casts whose removal changes nothing. The implicit conversions produce the same `JValue` instances the explicit casts did. Calling `ToString(Formatting)` straight on the `JObject` binds to the inherited `JToken` method, so the output text stays identical. The collection initializer for the logout response can also take the bare `true`.

One cast stays: `(JToken)` on the `language` entry. Its operand is a conditional that yields either `(string) null` or a string. Removing the outer cast would still compile through the string conversion, but the null case is worth keeping explicit so a null user language clearly becomes a JSON null token. I'll leave that expression alone rather than risk a subtle change. The `(object) sessionBase.ExecUserOid != null` comparison is outside this cleanup as well. That cast probably forces reference equality over an overloaded operator, so removing it could change behaviour. No other files need touching. A test that snapshots the JSON for an unauthorized request, a logout, the dark-mode toggle and a `GetLang` request should match the output from before.